The AND-mode keyword search returns one row for each matching index entry, so a record/package pair shows up several times. It also ignores the usual filtering clause. Results should list each record/package once, carry its matching ids together, and honor the same filtering the OR branch applies.

Right now the AND branch selects [id], [recordsetName], A.[recordID], A.[packageID], [title] and [year] from the table. It inner-joins that against a subquery that keeps the record/package pairs present for every word. Every row of A that belongs to a qualifying pair comes through, so one pair can appear many times, once per id. Nothing after the join filters A by the words either. So A rows for a qualifying pair come back even when they don't themselves match a search word.

My plan is to group on recordsetName, recordID, packageID, title and year, and fold the ids into one value with master.dbo.ConcatCSV(A.[id]). The id column moves to the end of the select list. I'll also append GetWhereClause(words, allowWildcards) before the GROUP BY, so only matching rows feed the aggregate. I'm using the existing helper rather than writing a new predicate, and it is probably what the OR branch relies on too.

Two things still need checking. First, ConcatCSV has to exist in master on the target server. Second, GetWhereClause's output has to fit after a join. It must begin with WHERE, and any column it names that exists in both A and B has to be qualified, or the query will be ambiguous. Callers that read columns by position need updating for the new order and the concatenated id string.

A test should cover a pair that matches two words across several rows. It should come back as one row whose ids are all listed.